The dictionary app's text copies misbehave in several ways. The plain-text file that words are written to, and that deletion removes, is Path\Name.txt, but the file created alongside a new dictionary is Path\Name\Name.txt, so the two never match. Adding a duplicate word still appends a second line to the text copy even though the in-memory list keeps only one. The word and translation menus clear the screen, wiping the heading the caller just printed. Also, the empty-name error vanishes before it can be read, and the delete prompt has a typo ("Усли"). All of these should be fixed.

Right now FilePath combines Path with Name + ".txt". The comment on it says this is not the file CreateDictionary makes, which lives under Path\Name\Name.txt. So AddWordAndTranslate and the rewrite loops write to a sibling file, and the delete menu removes that sibling instead of the file that was created. The fix is to make FilePath point at Path\Name\Name.txt, so every writer and the deleter agree with CreateDictionary. I probably need to check that the Name folder always exists before anything appends. CreateDictionary should create it, but dictionaries loaded from disk need a look.

For duplicates, the add-word flow in the menu calls AddWord and then AddWordAndTranslate on its own. AddWord drops a term that already exists (ordinal, case-sensitive), but the line is still appended, so the text copy can hold a term twice. I could have the caller check the result, but AddWord returns nothing. The simpler route is to move the AddWordAndTranslate call inside AddWord's "not already present" branch and remove the separate call from the menu. Then only stored words get a line. I must make sure nothing else calls both methods back to back, or lines would double. Loading words from the text file, if it goes through AddWord, would also re-append every line, so that path needs checking.

DrawWordsMenuWithOptions and DrawTranslationsMenu each call Console.Clear first, erasing the heading the caller prints just before. I'll drop those clears and update the doc comments. The callers' redraw loops probably need to clear and reprint the heading on their own, or redraws will stack. That needs checking in each loop.

Beyond this file, the empty-name branch should wait for a key before breaking back to the menu, and "Усли" becomes "Если". A test should pin down a few things. Adding the same term twice leaves one entry in Words and one line in the file at Path\Name\Name.txt. Nothing should be written to Path\Name.txt. Deleting a dictionary should remove the nested file.